The equation classes' Calc methods hold the computed value in a local called `num` before they log it and return it. The name says nothing about what the variable holds, and it reads like a leftover placeholder. This makes the equation code harder to scan and review, and it sits badly next to the comments that explain the formulas. Please rename that local across the equation classes so it plainly names the value being returned. Computed values, logging behaviour and public signatures must stay exactly as they are.

Every Calc overload here follows the same pattern. It computes the value into a local named `num`, calls `EqEquation.IsLogginActive()`, and if that is true it passes the inputs and `num` to the class's `WriteToLog`, then returns `num`. In this moment-fail-beam-flange equation, the TimesFactor overload multiplies F_ub·(Z_b − 2(d + 0.0625 in)·t_fb·(depth_b − t_fb))·L_TF3 by TimesFactor and logs with that factor. The plain overload logs with 1.0. The only problem is readability. `num` describes the type, not the meaning. In this file the two overloads must stay identical apart from the factor, and a meaningful name makes that pairing easier to check.

I am choosing `result` over a domain-specific name such as `moment` or `stress`. The same template runs through the other equation classes, including ratios, stresses, depths and weld sizes, and one neutral name fits all of them. It also keeps every method uniform, so diffs and reviews stay mechanical. I am renaming only the local. The `flag` local, the expressions, the argument order to `WriteToLog` and the unit conversion through `GlobalUnitSystem.Length.In` all stay untouched. The existing comments, including the worked example and the note about a negative bracket when the holes are large, still apply unchanged.

This is a pure rename inside method bodies, so nothing outside each method needs to change. The other equation files get the same treatment, probably all of them, and any that still use `num` need a look. A test should pin down that both overloads return the same values as before for representative inputs, including the sign-flipping case. It should also check that the logged value equals the returned value when logging is on, and that the value is still returned when it is off.